CBBillCollection, like the sibling collection wrappers, cannot be built around an existing native pointer. Its disposal path also does not free an owned native object. Wrapping should say whether the wrapper owns the pointer, and owned memory should be freed exactly once.

Today CBBillCollection exposes a NativePtr property backed by a private pointer field. Its Dispose() calls Dispose(true) and then suppresses finalization. The comment there refers to a Dtor running, but the routine that actually releases the native object is probably missing. There is also no constructor that takes a native CBBillCollection pointer. I add a constructor that takes the pointer plus an ownership flag and sets NativePtr and __ownsNativeInstance. A single-argument overload defaults to not owning, because a borrowed pointer must never be freed by the wrapper.

Dtor frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer, clears NativePtr first, then calls Module1.delete with sizeof(CBBillCollection). Clearing first means a repeated Dispose, or a finalizer running after Dispose, finds null and frees nothing. The same release body goes into the other wrappers, each keeping its own method name, and the same constructors go into all of them but CDContext, whose constructors pass the pointer to the DDataContext base. Tests should check three things: a non-owning wrapper never deletes, an owning wrapper disposed twice deletes once, and NativePtr is null afterwards.